The Solver only kills the orc if the arrow's speed is already zero when the scene starts. If the player stops the arrow partway through the level, nothing happens. The solve check should respond to the arrow's current speed, so stopping it at any point kills the orc.

Right now Solver reads MoveArrow.speed once, in its setup method, and stores it in a field. Update then checks arrow != null && speed == 0 against that stale copy. A later change to the arrow's speed never reaches the check, so the puzzle can only be solved by an arrow that starts still. The fix is to refresh speed from the arrow at the top of the try block in Update, before the check. Reading it there, and not moving the whole lookup out of setup, keeps the cached arrow and enemy references unchanged. I guard the read with arrow != null because the arrow gets destroyed once the orc dies. The stale comment in setup also goes.

The existing test never set speed at all, so it only ever covered the start-still case. I will rename it and have it run two frames with a moving arrow, assert the orc is still alive, then set speed to 0. After one more frame, both the orc and the arrow should be gone. This pins down that the speed is sampled every frame.